In the wardrobe, the avatar's Scale compounds every time a head or body piece changes, so browsing pieces makes the avatar grow (Scale 2 twice gives 4). The scene's Scale should be applied once and stay put however often pieces are changed.

Avatar.SetAvatar multiplies transform.localScale by Scale on every call. In the wardrobe each tap on a head or body arrow calls SetAvatar again, so any Scale other than 1 compounds. I plan to keep the multiply but guard it with a per-instance flag, so it runs on the first SetAvatar only. The other option the code suggests is assigning localScale from a stored base scale times Scale. That would mean capturing the original scale somewhere, and a one-time flag is the smaller change. Note that with the flag, changing Scale after the first SetAvatar no longer takes effect, which is probably acceptable since the scene sets it up front.

The wardrobe test should set avatarSystem.Scale to 1.5 before the first frame. After opening the wardrobe and tapping RightHead, it should assert that localScale equals Vector3.one times 1.5, not 1.5 squared or more.